The debrief screen scripts carry small compiler and analyzer warnings that clutter every build. These include redundant "as GameObject" casts on Instantiate calls, a local in ShowLogoTransition that is assigned but never read, and a stray semicolon after a closing brace near the end of the class. The warnings should go so that real problems stand out. Behaviour must stay exactly the same.

In DebriefEndlessFullscreen, each Instantiate call passes a GameObject-typed prefab and casts the result with "as GameObject". The generic Instantiate overload already returns the type of its argument, so the cast does nothing and only produces a redundant-cast hint. That holds as long as fields like transitionWithLogo, prefabOfRateUsPopup and navigationPopupPrefab are declared as GameObject, which I should confirm, since their declarations sit elsewhere in the class. ShowLogoTransition stores the new instance in _logoTransition and never reads it, so I'll call Instantiate on its own and drop the variable. The block near the end closes with "};", where the semicolon is an empty statement, so a plain brace is correct.

I'm deliberately not adding null checks or any other logic here. The comment about the navigation popup needing an IDestroyingDelegate stays true and stays out of scope. The sibling debrief scripts, both fullscreen and lite, have the same casts, and the fullscreen one has the same stray semicolon, so they get the same edits. A few nearby naming and needless-local cleanups, such as _liquidRigidbody holding a GameObject, belong in the same pass. Nothing new needs a test. It's enough that the project compiles without those warnings and that the popups still open and close with control restored.